Two problems in GrowMobileManager need fixing. The Instance accessor returns null whenever it is read before Awake runs, because the scene lookup never happens. Separately, in-app purchase values such as "4.99" are misread or dropped on devices using comma-decimal locales. Purchases should be reported the same way everywhere.

The Instance getter only calls FindObjectOfType when _instance is already set. That is backwards. Any caller that reads Instance before Awake assigns it gets null, and the accompanying comment describes that wrong behaviour as if it were intended. The fix is to invert the check to !_instance, so a missing instance is looked up in the scene and cached. Once _instance is set, later reads skip the search. I'll update the comment to match.

Purchase reporting parses the value string with float.TryParse using the current culture. On a German or French device, "4.99" either fails to parse or yields the wrong number, so the purchase is lost or misreported. The value is a wire-format string, not user input, so parsing it with CultureInfo.InvariantCulture and NumberStyles.Float is the right fix. I could swap commas for dots instead, but that is fragile with thousands separators, so I won't. The existing rules stay unchanged: an empty currency or a non-positive value still reports nothing. Tests should check three things under a comma-decimal culture: "4.99" reports 4.99f, "abc" reports nothing, and Instance is non-null before Awake when the object exists in the scene.